The lighting stage that gathers plane-reflection portals, cube reflection maps and shadow-casting lights still uses the old names for portal tree node kinds and cube map quality. Those enums now use a standardized naming scheme across the engine, and the old names no longer match, so this code is out of step and will probably not compile. It needs to use the current names while keeping its behaviour: the same reflection levels, the same quality filtering, and the same single-view versus six-face handling of lights. Otherwise, reflections and shadows would be set up wrongly or not at all.

In this file, level-1 mirror sets are picked from `portalTree.Children` by comparing against `PortalTreeNodeKind.MirrorSet` and capped at `maxReflectionSurfacesLevel1` (126). Level-2 sets are then taken from the children of the first seven level-1 nodes using `MirrorSetLevel2`. The cube reflection map switch treats `CubeReflectionMapQuality.Normal` as the tier to skip when `highQuality` is set. The shadow light loop sends `SpotLightSource` nodes down the one-portal path and `PointLightSource` nodes down the six-portal path. All of these names are from the old scheme. Other parts of the engine already use `PlaneReflectionLevel1/2`, `DirectionalLightSource`, `OmnidirectionalLightSource`, and `Low`/`High` for cube quality, replacing `LQ`/`HQ`.

I am only mapping names here, with no change to logic. Each rename has to point at the member with the same meaning. The cube quality case is the one I need to check. `Normal` sits in the branch that is skipped during high-quality passes, so it is probably the old name for the low tier, and the new name is `Low`. The light kinds also need care. The portal builder now gives a parentless light `DirectionalLightSource`, so that is the kind that should take the single view/projection path here. `OmnidirectionalLightSource` keeps the six-face loop. Getting either mapping backwards would silently swap shadow handling instead of failing the build.

Any other code that still uses the retired enum names needs a look too. A test should confirm three things. First, a scene with both one-view and omnidirectional lights produces one portal and six portals respectively. Second, low-quality cube maps are skipped when `highQuality` is true. Third, level-1 and level-2 plane reflections are collected in the same counts as before.